The math library is missing several operations that callers, and the library's own new double-precision vector type, expect to find on it. There is no way to normalize a double-precision 3-vector or a quaternion. There is no way to get the angle between two rotations, or the signed angle a rotation turns about a given axis. Vector smooth-damping only works with the engine's frame time, so it can't be driven with an explicit delta time. These gaps block the double vector type from building, stop rotation round-trip tests from measuring angles, and prevent deterministic or fixed-step smoothing of vectors.

Today `Normalize` covers vec2, vec3 and vec4, each delegating to the matching System.Numerics call. The new dvec3 struct's `Normalized` property calls `MathLib.Normalize(this)`, so it needs a dvec3 overload. System.Numerics has no double-precision vector, so I'll scale by the inverse length: `value * ILength(value)`, using the dvec3 multiply operator. For quat I'll do the same through `Mul(value, ILength(value))`. That keeps both forms parallel without depending on how quat stores its components. Both rely on `ILength` overloads for dvec3 and quat and a scalar `Mul` for quat, which I still need to confirm exist. A zero-length input will probably produce non-finite components, which matches the simple inverse-length scaling.

For rotation angles I'll add two `Angle` overloads on quat next to the existing vector angle. The two-quaternion form takes the absolute value of the dot product so that q and -q, which are the same rotation, give the same answer. It clamps to the range 0 to 1 so rounding can't push `Acos` out of its domain. It then doubles the half-angle, giving 0 to 180 degrees for unit inputs. The axis form normalizes the axis first, so callers can pass any length. It projects the vector part onto that axis and uses `Atan2` against w, doubled, to get a signed twist angle. Both assume unit quaternions. Using `Acos` on a dot product is cheaper than building a relative rotation and extracting its angle.

The vector `SmoothDamp` overloads that take only `smooth_time` forward to a form with an explicit delta time, passing `Game.IFps`. I'll add that explicit-delta form for vec2 and vec3, applying the scalar `SmoothDamp` per component. Because vec3's x, y and z are ref-returning properties, `ref current_velocity.x` writes straight into the caller's velocity. That is the important detail: the velocity must persist across calls.

Tests should pin down a few things. Normalizing dvec3(3,0,4) should give (0.6,0,0.8). `Angle(quat.IDENTITY, r)` should return 90 and 180 for the matrix round-trip cases, including the 180 case where the dot product is zero. A rotation about z by a positive angle should report that angle with its sign through the axis form. Per-component damping should update the velocity in place.